When a mailbox is saved as a new entry, the server does not learn of it, so a browse request for that mailbox fails until something else refreshes the list. New and updated entries should be announced as promptly as removals, so requests work at once.

The base list's add and update paths release their locks and then call this.OnListChanged(). That raises the base ListChanged event. The mailbox list declares ListChanged again and announces removals through its own event. The server probably listens on that derived event, so adds and updates never reach it. I could make OnListChanged virtual or drop the redeclared event. That would probably change which event every other subscriber sees, so that needs a look first. Instead I add a protected virtual OnEntriesChanged hook to the base. By default it calls OnListChanged, and the derived list overrides it to raise its own event.

Once new entries are announced, the server may start activating a mailbox module at the same time as another activation for the same id. AddMailboxModuleToDictionary would then throw on the duplicate key. It should keep the module that is already registered and dispose the new one, and the comment there should say so. A test should save a mailbox named "Share" as a new entry and check that a Root browse returns the path under MailboxDirectory right away.